In the designer dialog, removing a parent command after confirming that "Dependent Commands will be removed" does not work reliably. The parent and its dependent commands should leave the current list and reappear in the available list without errors, so the current list and the stored commands stay in step.

When a parent command is removed, the code takes it out of currentCommands first, adds its name to availableCommandListBox, and only then removes the name from currentCommandListBox. The loop over dependents does the same for each oc whose ParentCommand equals the parent and which is not removeCommand. Removing an item from a list box can change its selection and raise events. I suspect a selection handler on currentCommandListBox looks up the selected name in currentCommands. By the time that handler runs, the command is already gone from the collection, so the lookup probably fails or leaves the UI out of sync.

The smallest fix is ordering. I remove the name from currentCommandListBox first, while the command still exists in currentCommands, and then remove it from the collection and add it to the available list. I do this for the parent and for each dependent. The loop still runs over a copy, so removing from currentCommands stays valid. I still need to check the selection handler to confirm it is the cause.

A test should select a parent that has dependents and remove it. It should check that no exception is raised, that the parent and all dependents move to the available list, and that removeCommand itself is left untouched.